Workshop offers sent by the server have no test coverage. A timed offer should add extra upgrade slots and give a coin discount to one entity group while it runs. When it ends, the discount should stop. The extra slots should go away only as each one becomes free, and an upgrade already running in an offer slot must keep its slot. This is the J16 behaviour, and it is easy to break without anyone noticing. A regression test is wanted that loads an offer, fills every slot, expires the offer and checks all of this.

The workshop has an ordinary slot count plus slots that come from an offer. The offer manager reads its settings from the 'wrksp_ofrs' JSON: a duration, 'add_slts' and a list of per-group discounts. After the manager is given a start time, the workshop sets up its offer slots through InitSlotsAvailableThroughOffer. When the offer runs out, UpdateOfferSlotInfoList is probably what trims the offer slots. I still need to check how it decides which slots to drop. Nothing in the tests covers this path yet, so I am adding one focused test next to the existing ones instead of changing the production code.

The setup uses Fresh with a max upgrade level of 10 and the workshop entities. It deletes the workshop singleton so no earlier slot state carries over. It loads an offer with a 3600-second duration, two added slots and a 20 percent coin discount for 'appliance'. While the offer runs, I expect three slots in total. The discount should apply to 'appliance' and not to an unrelated group. The lowest free index should be handed out in order until every slot is taken, and then -1.

Expiry is the interesting edge. Moving the start time back by exactly the duration tests the boundary, so the offer at exactly its end should count as over. I then free slot 2 and call UpdateOfferSlotInfoList. The total should fall to 2, not 1, because the other offer slot is still busy. There should still be no free index, and entity 1005 in slot 0 should still show as upgrading. That covers the rule that a running upgrade keeps its slot and a freed offer slot does not come back.